For companies with NDPID 25100, 56600, 101500 or 13300, the upload flow first writes a "DiscountBroker" record to a file. If that write fails, for example because the file is locked or the app lacks permission, the exception aborts the handler and the upload control never appears. The upload should still be offered even when this side write fails, so users are not blocked.

In two places in this class, the branch for NDPID 25100, 56600, 101500 and 13300 calls WriteToFile with ConfigurationManager.Current.APPMODULE, ConfigurationManager.Current.SaveTransaction and "DiscountBroker". It does this before setting UpldCtrl1.WebHandlerUri, making UpldCtrl1 visible and filling strUploadPath from GetFileName(). WriteToFile probably touches the file system. So an IOException, such as a sharing violation or a missing path, or an UnauthorizedAccessException propagates out and skips everything after it. The write is a side note for the upload, not a step it depends on, so losing it should not cost the user the upload.

I will wrap each WriteToFile call in a try block that catches only IOException and UnauthorizedAccessException, and I will leave the catch blocks empty. I am not using a catch-all, so that real bugs such as a null configuration still surface. I am also not changing WriteToFile itself, because other callers may depend on it throwing. That still needs a look. Both branches need the same guard. A test should simulate a locked or read-only target for each path and assert that UpldCtrl1 is visible, that WebHandlerUri is set and that strUploadPath is populated. It should also check that other exception types still propagate.